The agent API class in the Nice integration is hard to read because of its local names. `strExc` sounds like it holds an exception but actually records how far the constructor got. Others are cryptic or misspelled: `cm`, `strSendx`, `opU_CONTACTHISTORY`, `opvar`, `valuehistorynew`, `isTrancript`, and the `logMessagex` parameter of `log`. There are also redundant forms such as `ex.Message.ToString()` and a parenthesised return. I want these renamed so they say what they hold, to match the cleanup going on in the sibling partial classes. Behaviour, log text and message output must stay exactly the same.

The constructor builds a running string, `strExc`, while it loads unavailable codes, pause reasons, workflows, skills and transfer targets. It appends markers like "unavailableCodes:", ";pausereasonjson>>" and ";TransferInfo(1): " as it goes. The catch block writes that string into the error log next to `ex.Message`, so a failure shows how far loading got. The name suggests it holds an exception, and the comment in the catch has to explain that it doesn't. I'll call it `strProgress` and reword the comment to use the new name. The text it accumulates, and the order it is built in, stay exactly as they are, so existing error logs look the same.

The event loop has the same kind of problem. In the TextMessage branch, `cm` holds the incoming chat text after newlines become spaces and quotes are removed, so I'll call it `chatText`. `strSendx` becomes `strSendChat`, since it is the serialized OnMessageChat payload that gets sent and logged. The U_CONTACTHISTORY block splits the screen-pop URL on '|', each piece on ':', and the value on ',' into contact ids. I'll rename those to `screenPopUrl`, `screenPopPairs`, `pair`, `historyContactIds`, `historyId` and `historyContactId`. The misspelled `isTrancript` becomes `hasTranscript`, because it records whether any non-empty text was found and controls the fallback to `GetChatTranscript`.

Some of the mess is worth leaving alone in this pass. The hand-built JSON with the unescaped pause reason names stays as it is. So do the ":" split that would mis-handle values containing colons, and the way quotes are stripped from chat text. Changing any of those alters behaviour, and this pass is meant to be rename-only so it can be reviewed quickly. Each local is used only inside its own method or block, so renaming it cannot clash with anything outside. I still need to check that `chatText` and the new loop names don't shadow any existing local in the large `switch`. `cm` was declared per event inside the foreach, and `chatText` keeps that scope.

There are two small simplifications. `ex.Message` is already a string, so `.ToString()` adds nothing in the destructor and in ToolbarDisplay. `return (strOnGetAgentState);` loses its parentheses. Neither changes output.

The `log` parameter `logMessagex` becomes `logMessage`. That rename is visible to any caller using named arguments. `log` is probably called positionally everywhere, since the other partial class files being cleaned up alongside this one use positional calls, but I should search the project for `logMessagex:` to be sure. This goes together with the similar renames in the answer, mute/unmute and chat transcript partials: `response2no` to `response`, `input_request` to `type`, `MyTranscript` to `transcript`. That keeps naming consistent across the class.

To test it, the build has to pass, and a few outputs should be compared byte for byte before and after the change. The constructor's error log line on a forced failure in GetUnavailableCodes should match. So should the OnMessageChat payload for a message containing quotes and newlines, and the historical transcript JSON for a screen-pop URL with several U_CONTACTHISTORY ids, including spaces and an id whose historical transcript is empty so the fallback runs. Because only names change, any difference in those outputs would mean a reference was missed.